The review-decision enum in the generated model gets its underlying numbers implicitly, starting at zero. That means an unset or default value reads as "approve". The values should start at one, so an uninitialized decision is never mistaken for a real choice and the numbering stays stable.

Right now the review-decision enum in Talrara.Generated.Model declares CpReviewDecisionApprove, CpReviewDecisionQuestion, CpReviewDecisionResolve, CpReviewDecisionNonReimbursable and CpReviewDecisionReply with no explicit values. C# therefore numbers them 0 to 4, and default(T) equals Approve. A request or model whose decision was never set would silently serialize or compare as an approval, which is the worst possible default for a review action. I'm assigning explicit values 1 through 5 in the existing order. Zero then matches no member, and a missing value can be detected instead of passing as "approve". I'm not adding an explicit zero/None member, because the wire strings are the five listed in the doc comments.

This is generated code, and the other generated enums probably need the same treatment, so the generator template is the real place to fix it. Anything that persisted or sent the numeric values needs a look, because the numbers shift by one. A test should check that default(enum) is not defined, and that each member still maps to its string, e.g. "non-reimbursable".